The UDP relay test server is fragile. When a client exits, the next relay to it can cause the receive path to fail, and the server stops hearing from everyone else. The console listing of connected clients can clash with new clients being added. Once console input is closed, the listing loop misbehaves. The server should keep relaying to the remaining clients through all of this.

Today Main loops forever. It blocks on Console.ReadLine, then prints server.clientDatas.Count and each id. Meanwhile ReceiveCallback runs on a pool thread, calls client.EndReceive, and on a one-byte packet adds a new ClientData to clientDatas. Nothing coordinates the two threads, so enumerating the list while a registration adds to it can probably throw or print a torn count. Separately, if a relay goes to a client that has exited, Windows probably surfaces the ICMP port-unreachable as a SocketException with ConnectionReset on the next EndReceive. That exception escapes the callback before the receive is re-armed, so reception ends. When stdin is closed, ReadLine returns null at once, and the loop spins dumping the list.

I'll wrap EndReceive and catch only ConnectionReset via an exception filter. In that handler I call BeginReceive again and return, which keeps the server alive without swallowing other errors. I could disable the reset behaviour with an IOControl flag instead, but catching is portable and explicit. I'll lock clientDatas around the Add and around the listing, using the list itself as the lock object. Other code that touches clientDatas, such as the relay loop, still needs a look to see whether it needs the same lock. On a null ReadLine I'll sleep the main thread forever. A test should have a client register and then exit, trigger a relay, and check that a second client still receives messages.